The Tetris script builds its own identity rotation by hand as a local variable instead of using Unity's built-in identity quaternion. Other scripts do the same with rotations and unit scales. This hides intent and adds noise. Reads should make clear that these are plain "no rotation" values.

In the block-drop update, Tetris makes a local emptyQuaternion with (0, 0, 0, 1) on every pass. Stage 0 sets it as each falling block's rotation. Stage 1 uses it as the start point of the Slerp toward endOrientations[currentEntry]. That value is exactly Quaternion.identity, so swapping it in changes no behaviour. The block still starts unrotated, and the Slerp still runs from identity as stage1Timer grows. Slerp clamps at 1 as the existing comment says, so the end orientation is still reached before stage 2 stops setting rotation. I am replacing the variable outright rather than keeping it and assigning it from identity, because a differently named alias of identity hides that it means "no rotation".

The same cleanup applies elsewhere for consistency. TrampToMill's startRot field becomes Quaternion.identity, and MainControl's scale reset becomes Vector3.one. There is no new behaviour to test. At most, a check that a block in stage 0 reports the identity rotation and that stage 1 ends at its end orientation would confirm nothing shifted.